The electric GO icon on the HUD never comes up when the vehicle service is not yet ready at the moment the component initializes. Once the service reports ready later, the icon should finish initializing the same way it does when the service is ready up front.

Today InitializeComponent casts and keeps the descriptor, and takes RemoteStaticInfo into _userVehicleHelper only if _vehicleService.IsServiceReady. The other branch probably subscribes VehicleServiceOnServiceReady and returns early. That callback unsubscribes and picks up the helper, but it never builds _electricGOHandler, never runs the base initialization and never sets Initialized. So the deferred path leaves the component half set up for good. The screen passed into InitializeComponent is also not kept, so the callback has no way to finish base setup.

I will store the screen in a new field next to _descriptor. In the callback, once the helper is non-null, I will create the ElectricGOIconHandler with the descriptor and coroutineService, call base.InitializeComponent with the stored screen and descriptor, and set Initialized. This reuses what the ready path presumably does, which I still need to check so both paths match. If RemoteStaticInfo is still null, the component stays uninitialized, as it does now. A test should raise OnServiceReady after a not-ready initialization and check that Initialized becomes true and that the handler exists.